The tournament UI code branches on the server's tournament and round status values using bare integers like 3 or 4, with only Japanese comments saying what each number means. This makes the checks hard to read and easy to get wrong, and it leaves no single place that defines the status meanings. The goal is for every tournament screen to refer to these states by meaningful names, while display behaviour stays exactly the same.

In this panel, the outer switch on ti.tournament_status has a case 4 labelled 開催中 (in session). Inside that case, a round_status of 3 adds the message telling the player that the round's ranking can be checked on the ranking page. The second switch, on ti.round_status, uses 2 for the waiting-for-results text, 1 for the in-battle rank display followed by setupResult, and 3 for the finished case that checks isQualify. These numbers come from the server and also appear in the button, detail, date-text, dummy-data and portal classes. I want one shared set of named values that everything uses, and GameDef looks like the natural home for them next to the other game definitions. I prefer named constants over a C# enum because tournament_status and round_status are probably plain ints on the data classes. An enum would need a cast at every comparison and in the dummy data.

Each name has to map to exactly the integer it replaces, or the switches here will quietly route to the wrong case. In particular, TOURNAMENT_ROUND_STATUS_RESULT must be 3, CALC must be 2, and BATTLE must be 1. Because they are used as case labels, they must be const, not static readonly. The Japanese comments can stay as they are. The other tournament files should switch to the same names in the same pass. Behaviour should not change at all, so the thing to check is that each constant's value matches the old literal.